The IMU direct-processing window mishandles fix-point list changes in three ways. Clearing the selected list can still trigger a reload with no list. Toggling a point's fix status does not mark the fit as stale, so Refresh stays disabled. Loading a list without reference points does not reliably leave the fit marked stale. A reload should happen only when a list is actually chosen, and both a fix-status toggle and a list without reference points should leave the fit needing a refresh.

In the `SelectedFixPointNode` setter, the condition `value != null && ImuService.Instance == null || fixPointListHeader != value?.Header` groups as `(value != null && Instance == null) || header differs`. With a null value and a loaded list, `value?.Header` is null, the headers differ, and `UpdateFixPointNode(null)` runs. The existing comment even documents this quirk. I'll require a non-null value first and put the service check and the header comparison in parentheses after it. Then `value.Header` can be read without the null-conditional. Header-only comparison stays as it is, and so does its comment.

The statistics PropertyChanged handler compares against the literal "isFixPoint". The property is `ExtendedImuPointStatistics.IsFixPoint`, so a notification raised under the property's own name never matches. Switching to `nameof(ExtendedImuPointStatistics.IsFixPoint)` fixes the match and keeps it in step with renames. I still need to confirm that the setter raises the notification under that exact name and not some other string.

In the dispatcher block after a list loads, `CreatePointStatistics` currently runs after the no-reference-points branch, which marks the fit stale and raises `RefreshCommand.RaiseCanExecuteChanged()`. Building or reusing the statistics afterwards probably resets that state, so the stale marking gets lost. I'll build the statistics first and apply the stale marking after, keeping the comment about reuse. Its exact effect on `NeedsToRefresh` still needs a look.

Tests should cover four things. Setting the selection to null must not call the update. Choosing a list with the same header while the service exists must not reload it. Toggling `IsFixPoint` must set `NeedsToRefresh` and let Refresh execute. Loading a list whose `ReferencePoints` is null must leave the fit stale, with existing check states kept.